When an XmlImportEnabledFor record is deleted, the deletion is not carried over to the other database group when entities are collected for saving elsewhere. That copy keeps the stale row. Deletions should be mirrored the same way as the other row-state changes already handled there.

The code builds a list of XmlImportEnabledFor entities to save against another database group. For the row states it already handles, it creates a testEntity, binds it to databaseGroup, sets lookForOtherTablesToSave to false so the save does not recurse, and adds it to the list. There is no branch for esDataRowState.Deleted, so a deleted row never reaches the other group.

I'll add an else-if for Deleted. A deletion has to act on a row that already exists in the target group, so I call ForceDataBaseGroup(databaseGroup), then LoadByPrimaryKey(IdXmlImportEnabledFor), then MarkAsDeleted. It is added to the list only if the load succeeds, so a row that is missing in the other group is skipped quietly instead of causing an error. I'm assuming IdXmlImportEnabledFor can still be read on a deleted entity; that still needs a check. A test should delete a record and confirm the matching row is gone from the other group, and also cover the case where that row was never there.